The link-flow model now exposes its per-interval values as a property rather than a method, matching how other model classes in the project are being reshaped. The Excel profile reader still uses the old method form, so it no longer lines up with the model. It should read and write link flows through the property, with no change in behaviour.

The reader uses `flow.Flows()` in two places. The first writes each parsed cell value under the header's seconds, not the column position. The second is `ValidateHourlyTotals`, which sorts the entries by key before checking each hour's block. `Flows` is probably a dictionary from seconds to double, and `LinkFlow` now has it as a property. So both call sites should become plain property access. I could keep a method wrapper on `LinkFlow` so this reader needs no edits, but other files are dropping that style too, such as `NameCodeMap.Version` and `Codes`. Keeping both forms would only invite drift. Any other callers of `Flows()` in the project still need a look.

Behaviour must not move. Values stay keyed by seconds, and the hourly check works as before. Each hour must sum to `intervalsPerHour` within 0.001, so with 900 s steps the values 0.9, 1.1, 1.0 and 1.0 pass, and a sum of 3.9 throws. A test should pin down that a read workbook stores each value under its header's seconds, and that the validation still accepts and rejects those same cases.